Personal sales plans in the sale plan page are always saved under manager 1, whichever manager is picked in the tree. Entering a product plan or a monthly total plan for any other manager puts it under manager 1. Once one manager has a plan for a product and month, no other manager can have one, and the same holds for the monthly total. Plans should belong to the manager selected in the tree, as the plan grid's cells already do. Also, a failed company plan delete and a monthly total that already exists should report failure, not success.

In saveperson, both branches ignore the manager. For "padd" the duplicate check looks in PersonPlan only by product_id and month, and the insert writes the literal 1 into manager_id. For "pdetail" the check on PersonallPlan looks only at the month, and the insert again uses 1. So the first manager to enter a plan for a product and month blocks everyone else, and every row ends up under manager 1. The grid's cell editing already receives "mid" from the tree selection, so this path is the odd one out.

My fix is to read Request["mid"] in saveperson and use it both in the insert and in the duplicate check. Adding it only to the insert would store the right owner, but the check would still refuse manager 2 once manager 1 had a row. Adding it only to the check would let manager 2 through, but the new row would still go under manager 1. Both have to change. I wrap mid in SqlText, as the other values are wrapped, and quote it like the other values. I read it with ToString(), the way pid, pnum and pdate are read. That means a request without mid fails just as one without pid would. So every caller that posts to this action, probably the page script, has to send the selected manager's id. That needs a look, and the existing tests must pass "mid" too.

Two return codes are wrong. The cdel failure branch returns result "1" with "删除公司计划失败". The pdetail duplicate branch returns result "1" with "月份总计划已经存在". Both are failures, so result should be "0", so that callers checking result treat them as failures. The message texts stay the same.

A test should pin down these things. With mid 1, padd and pdetail succeed, and a second pdetail for the same month reports "月份总计划已经存在". With mid 2, padd for the same product and month succeeds, and so does pdetail. PersonPlan should then have manager_id rows 1 and 2 for product 1, and PersonallPlan should hold the second manager's own total. Deleting a company plan with a rowid that does not exist should return result "0".